The MusicAnim script keeps its bar colour direction in a private field named `_ic`. The name says nothing about what it holds. The PlayMusic script also has a field called `_ic`, and there it means something unrelated: whether a connectivity probe succeeded. That makes both scripts harder to read and easy to confuse. The colour-cycling field should have a name that says what it means. Behaviour must stay exactly the same.

In MusicAnim, `_ic` starts true. While it is true, `ChangeColor` raises red, then green, then blue by 0.001 per call, each only while that channel is at or below 0.95. Once none of those branches applies, the method sets the flag to false and lowers the channels starting from red while it is at or above 0.05. When lowering finishes, it sets the flag back to true. So the flag means "currently raising", and `_isRaising` says that directly. The doc comment notes that the flag is shared by all bars, so one bar reaching its limit flips the direction for every bar. I'm only renaming the flag, so I'll update that comment's wording and leave the shared-flag behaviour alone. Fixing that behaviour would be a separate change.

The field is private, so the rename stays inside this class: the declaration, the three raising conditions, and the two assignments. PlayMusic gets the same cleanup. Its `_ic` becomes `_isOnline` and its probe coroutine `CI` becomes `CheckOnline`, so the same short name no longer means two things. The public `InternatCheck` keeps its name because other code probably calls it. Nothing observable changes. A test could still drive `ChangeColor` on an Image through one full raise-and-lower cycle and check that the channels move exactly as they did before the rename.